When I open the dashboard management page and then close it, the dashboard stays in management mode. The edit toolbar and management layout linger even though I'm done managing. Closing the management page should return the dashboard to its normal layout and default toolbar.

Right now the method chooses the edit or default toolbar based on whether the management page is displayed. When `isDisplayingDashboardManagementPage` is true, it awaits `navigationService.Dashboard.OpenDashboardManagementAsync()` and reloads pages from the database only if changes are reported. Once that await returns, the page has been closed. Nothing resets the management state at that point, so the dashboard is left showing the edit toolbar.

I'll restructure this into an early return when not managing. After the awaited open completes, the method reloads pages if needed, then calls `ToggleDashboardManagementLayout(false)` and `toolbarManager.DefaultToolbar()`. The reset has to run whether or not changes were reported, or closing without edits would still leave management mode on. I still need to check that `ToggleDashboardManagementLayout(false)` doesn't re-enter this method and reopen the page.

A test should cover both outcomes of the open call. In each case the layout and toolbar should end up back at their defaults, and the reload should run only when changes were reported.